The attendance records of a forming session do not load. Listing, fetching one record, the present list of a session and the per-person totals all fail against the current database. The queries still expect a `People` table with `Name` and `Other` columns and a class on each record. The schema has `Person` with `FirstName`, `LastName` and `Code`, and the class belongs to the session. The totals also come out negative. I need all four reads to work again. That covers the class, person, forming and date filters and the sort order, and totals should count present records as positive numbers.

Today every read in `FormingDetail` except `Get` joins `FormingDetail`, `Forming`, `People` and `Class`. It links `FormingDetail.ClassID` to `Class.ID` and reads `Name`, `Other`, `People.ID` and `Class.Name` back from the reader. The schema has a `Person` table with `FirstName`, `LastName` and `Code`, and `FormingDetail` stores no class of its own; the class is `Forming.ClassID`.

`Get` is worse than the others. It selects only from `FormingDetail`, yet hands the row to `Read`, which wants `Date`, the person's name and the class name. So it cannot succeed even on a correct schema.

The SQL text has its own faults. `GetList` appends `" and "` in front of the `BuildOrderBy` output, which cannot be valid. `GetListSum` writes its own `Order by Name` and then appends `BuildOrderBy` as well, giving two orderings.

I want one shared select for the record-shaped queries, so `GetList`, `GetPresentList`, `Get` and `Read` all agree on the columns:
- It takes `FormingDetail.*` plus `Forming.ClassID`, `Forming.Date` and the person's `FirstName`, `LastName` and `Code`.
- It aliases the class name as `ClassName`.
- With every column name unique, `Read` can use plain names (`PersonID`, `ClassID`, `ClassName`) instead of guessing at table-prefixed keys like `People.ID`, which depend on how the provider names duplicate columns.

I considered keeping `select *` with prefixed lookups, as the old comment on `Read` describes. I reject it because it ties the reader to provider naming and breaks as soon as two tables share a column.

The date filter goes through `Utils.GetDateCmd`. The profit and brief queries elsewhere now carry an `AND {date}` marker that `GetDateCmd` probably fills with the range or drops when no range is given. So these queries carry the marker too, right after the joins and ahead of the other filters, the `group by` and the ordering.

I still need to confirm that `GetDateCmd` handles a text that has the marker but no dates. `GetPresentList` and `Get` do not go through it, so they get no marker.

The class filter moves to `Forming.ClassID`. The sort becomes `BuildOrderBy("FormingDetail.ID", false, sf)` with no leading `and`. For the totals, the sort column is `Person.FirstName, Person.LastName` with `true` as the direction flag. I should check that `BuildOrderBy` supplies the `order by` keyword itself and treats that flag as the ascending default.

The totals query needs its own shape. It groups by the person's `ID`, `FirstName`, `LastName` and `Code`, plus the class `ID` and `Name`, and selects the class columns as `ClassID` and `ClassName` so the reader can find them.

Jet stores `True` as -1, so `Sum(CInt(IsPresent))` is negative. I wrap it in `Abs`, which keeps the query simple and leaves records that are not present contributing zero.

One edge case worries me. Because the tables are joined in the where clause, a record whose forming, person or class row is missing drops out of every list and out of `Get`. That matches the existing comment, and I keep it that way.

A test should build two classes, two formings a week apart and a few records, then pin down:
- `Get` returns the person's first name, last name and code, the class name, the forming date and `IsPresent`.
- The default list order is by descending ID, and sorting by `Forming.Date` ascending works.
- The forming/person, class and date-to filters each select the expected records, and the date-to filter includes its boundary day.
- `GetPresentList` returns the full person names.
- The totals are positive counts, ordered by name.